Shell item extension blocks (the 0xBEEF00nn blocks) have no shared way to read their common 8-byte header. Each block type would otherwise parse size, version and signature on its own. I want one shared header-reading base so every block reports the same offset, size, version and validity.

The file begins straight at the ItemPos region, and nothing there captures the header every extension block starts with. That header is a UInt16 block size covering the whole block including the 2-byte tail, then a UInt16 version, then a 4-byte signature. I'll add a base class that records the stream position as BlockOffset, reads size and version, skips the signature and sets IsValid. It also carries OffsetCheck, so subclasses have somewhere to store the tail. ReadFrom is overridable and catches nothing. That way a subclass like HiddenItemBlock26 can call it and then read its own fields, and turn any end-of-stream failure into IsValid = False while keeping what it already read. TryRead simply returns IsValid, so a subclass such as HiddenItem29 can override it to report the item as present.

Tests should check that a header-only block reads 8 bytes and sets BlockOffset and Version correctly. A truncated stream must end as invalid, not throw. Block 29 must read its tail at the block end, and a size that points before the block start or past the stream end must make it invalid. Block 25 should read its third timestamp only at version 1.